Device registration with the cloud IoT service misbehaves on accounts that already have many things or policies. The code only checks the first page of results. It therefore can decide a device's thing or the default policy is missing and try to create it again. Separately, if downloading the root CA certificate fails, the failed response is still written to disk as the certificate file, and later runs never retry. The IoT client is also never released. Registration should find existing resources reliably, refuse to save a bad root CA, and clean up after itself.

RegisterDeviceToCloudServerAsync creates an AmazonIoTClient inside the try block. It calls ListThingsAsync and ListPoliciesAsync with no request object and scans only the returned Things and Policies collections. Both AWS list calls are paged, so a single call returns one page plus a continuation value. If the device's serial number or defaultPolicyName sits beyond that first page, exist_thing or exist_policy stays false. The method then goes on to create a thing, certificate or policy that already exists. That is probably where the odd failures come from on larger accounts.

I'll turn each lookup into a do/while loop that passes the continuation value back on each request. For things, the request property is NextToken, read from listThingsResponse.NextToken. For policies the API uses Marker and NextMarker, so ListPoliciesRequest gets Marker = nextPolicyMarker. The loop stops once a match is found or the continuation value is null or empty, so we don't page through everything after a hit. The first iteration sends a null token, which is the same as the parameterless call. I considered a filter request, such as an attribute filter on ListThings, instead of paging. The code, though, matches on ThingName equality, and the thingAttribute captured here is used later. A full paged scan keeps that exact-match behaviour without depending on server-side filtering semantics.

The root CA step calls DeviceApi.HttpExecute and writes responseString straight to rootCaCertFilePath whenever the file doesn't exist. Because of the File.Exists guard, a failed download leaves a bad or empty file that is never replaced. I'll check statusCode against the 2xx range and reject an empty body before writing. If either check fails, I'll throw, so the existing catch logs it and sets statusCode to 400. Throwing fits the method's current error path better than returning early. Note that statusCode is shared with the method's return value. HttpExecute overwrites it here anyway, and the catch resets it to 400.

For cleanup, I'll hoist iotClient to a null-initialized local before the try. Then a finally block can call iotClient?.Dispose(). The null-conditional covers exceptions thrown before the client is constructed, for example while credentials are being read. A using statement would mean restructuring the larger try body, so hoisting plus finally is the smaller change.

Edge cases include an empty first page that still returns a token, which the loop handles because it checks the token and not the count. A name found on a later page must set thingAttribute from that page. I haven't verified whether any other code in the project calls ListThingsAsync or ListPoliciesAsync with the same single-page pattern. It deserves a look.

Tests with a mocked IoT client should cover a thing found only on the second page, with no CreateThing call made. The same goes for a policy on a later page. Paging should stop as soon as a match is found, and a scan with no match should run until the token runs out and then create the resource. For the root CA, a non-2xx status or an empty body should return 400 and leave no file at rootCaCertFilePath. Dispose should be called on both success and failure.